The type-checking code in the compiler project does not build. The trait resolver and the generic-substitution code refer to union-case fields and helper function objects by names that do not match their declarations. Code elsewhere switches on `DynamicType.Tags.*` constants that `DynamicType` does not expose, and some of those switches use old float names. I want the project to compile so the new unit tests for assignability, trait fitting, generic unification and type-name resolution can run. Resolution behaviour must not change: same union, intersection and difference semantics, same None propagation, same member order for anonymous traits.

The resolver for complex traits handles five cases. An AnonymousTrait maps each declared member tuple to a RecordMemberType in declaration order. UnionTrait, IntersectionTrait and DifferenceTrait each resolve their operands, return None if any operand fails, and then combine the member sets. Anything else is cast to NamedTrait and looked up in tenv. The logic looks right, but it reads every case's payload through a lowercase `item` field. The union-case classes probably expose named properties instead: `Fields` on AnonymousTrait, `Traits` on the three set-combining cases, and `Reference` on NamedTrait. I'll check the AST declarations to confirm, but the lowercase access is the most likely reason these lines fail to compile.

The helper singletons are the second source of errors. The three set-combining branches each use a differently named object for what is the same job. The None check is IsNoneTraitOption, IsMissingTraitOption or IsAbsentTraitOption depending on the branch. The unwrap step is TraitOptionUnwrapper or TraitOptionGetter, and the member-set projection is TraitMemberSetConverter or TraitMemberSetProjector. Anonymous members go through TraitMemberFactory2, and function types use GenericTypeSubstitution. The union branch already uses IsNoneTraitOption, so I'll use that name in all three branches. I'll point the others at TraitOptionValueGetter, TraitMemberSetSelector, TraitMemberFactory and TypeParameterSubstitution, after confirming those are the names actually declared. I could add aliases for the old names instead, but one helper per job is easier to read, and the duplicates would only drift apart.

Third, a neighbouring file switches on `DynamicType.Tags.UInt64`, `Tags.String` and similar constants, and `DynamicType` has no such nested class. I'll add a static `Tags` class of const ints, in the shape F# gives a union. The existing comment says each Is* property compares `Tag` against a constant that must equal the case index in its CompilationMapping attribute, with Unit at 0. So the constants have to run in case declaration order, from Unit at 0 through ForeignPtr at 28, and I'll check each value against its attribute. If one is off, a switch would quietly take the wrong branch rather than fail to build. The floating-point cases are Real32 and Real64, so the switches that still say Float32 and Float64 need updating to match.

Some related fixes belong in other files and go with this work. The `using static` directives have to name `DyScriptCompiler.AST` and `DyScriptCompiler.Modifiers`. TypeReference exposes `typeid`, not `dtype`. ConstrainedType's name is `identifier`. The trait-subset helpers also need their renamed function objects. One closure calls `isReachable`, which I expect should be `AreStructurallyEqual`. I'll check both signatures before relying on them.

Edge cases to keep as they are: the anonymous branch must keep duplicates and declaration order, because ListModule.Map does both, unlike the set-based branches. Intersection and difference take ListModule.Head of the operand sets, so an empty operand list would throw there. Renaming doesn't change that. Difference folds left to right from the first operand, so operand order still matters. Any case not matched earlier is still cast to NamedTrait, and an unexpected case will throw InvalidCastException. For function types, only the parameter and return types are substituted, while TypeParams and IsVariadic carry over.

For tests, first, the project has to build. Then assignability: Int32 fits Int32 but not Int64, a nullable string accepts both Null and String, a plain string rejects Null, and a union accepts a member type but not an outsider. A record fits a trait by its members, but a mutability mismatch or a missing member fails. A generic binds on first use, accepts the same type again, and then rejects a different one. Type names should resolve `int`, `f64`, a deferred unknown name, `List<int>` and `Map<string, bool>`, which also exercises the Real64 tag.